The match-jobs tests never drive each of the eight strikers through its full move set. A striker whose throw, special, dodge, block or ultimate throws at runtime goes unnoticed. We want every character covered, including confirmation that casting an ultimate empties the team meter.

The fixture already has helpers that start a local match, tap a player's input and run the engine loop, plus `EngineLoop.ExceptionCount` to catch runtime errors. Nothing loops over all characters, though. I'll add one test that goes through character indices 0 to 7. For each one it starts a match, taps Shoot, Special, Dodge and Block with a second of simulation after each, and then fills the meter through `AddUltimatePoints` with the HIT type and 100 points. After tapping Ultimate and running another second, it asserts that `CurrentUltimate` is 0 and that no exceptions were logged. It calls `Teardown` between characters so state doesn't leak from one to the next.

Running this across every weapon probably exposes the Kunai: its `clothAnim` Animator doesn't look to be created when assets are built, so some Kunai code path likely dereferences null. The asset setup therefore also has to attach a "Cloth" child with a SpriteRenderer and Animator to Kunai weapons. I still need to check whether 100 points always fills the meter for every team configuration.